Two everyday user paths are not covered by tests, and both have been failing. First, a date range picked from the date interval control's "…" button should end up as that control's begin and end dates. The existing test only opens the day chooser by itself, so it cannot catch a failure in the host control. Second, in the paid mode of the outgoing-ticket chooser, a ticket paid earlier today should appear in the list and be selectable. It currently drops out because its time falls after the range's end date. Both paths need tests that fail when they break.

The current calendar test builds `FrmD_ChooseDays` directly, seeds `_dtFrom` and `_dtTo` with today and shows it. It then raises `OnDateSelected` on `monthCalendarAdv_日期` through reflection and checks the form's `DialogResult` and its two date fields. That proves the dialog closes with the pick. It never touches the code that opens the dialog. The caller decides whether to hand its current dates to the dialog by parsing `AddMonths(-5).ToString("yyyy-MM") + " 23:59:59"`, a string with no day part. I am fixing that by adding "-01". Probably this is the same path `DateInterval` takes behind `btn_日期区间`, but I still need to confirm it.

So I am moving the test to the real entry point. I host a `DateInterval` on a plain form and press `btn_日期区间`. Inside the modal callback of `Ui.Run`, I do the same calendar selection on the dialog. Then I assert on `di._BeginDate` and `di._EndDate`. Checking the dialog's own fields would stay green even if the host ignored the result, so the assertions go on what the user sees. I pick a range 10 to 3 days back so it sits inside the window the guard accepts and is not today.

The second test targets the paid-mode query. The date filter currently builds a `BETWEEN` from `ToString("d")` on both ends. That makes the string depend on culture, and it cuts off at midnight of the end date, so anything stamped later today is excluded. I am changing it to `yyyy-MM-dd`, with `23:59:59` on the end. The test inserts a row into `piao_out` with a random `票号`, status `已收款`, type `零售票` and `piao_date` set to `DateTime.Now`, which carries a time of day. It opens `FrmD_ChoosePiaoOut(true)` with `_strPiaoState = "已收款"` through `ShowDialog` inside `Ui.Run`. It types the number into `txt_票号`, presses `btn_查询`, then `btn_Ok`.

If the dialog does not accept the pick, the callback closes it so the test fails instead of hanging. The assertions pin down two things. The result must be OK. Looking up `_strPiaoID` in `piao_out` must return my `票号`, which proves the selected row is the inserted one and not just any row. The random ticket number keeps reruns from colliding with older rows. I still need to check whether other tests expect this table to start empty.